The client code that speaks the digiCentral packet protocol is full of bare hex values (0xaa, 0xd3, 0xd4, 0xfc, 0xfd, 0xae, 0xaf) and bare byte offsets (0, 1, 2, 4). A reader cannot tell what a command or packet field means without the protocol document open. The same packet layout is also written out by hand in more than one place, so the copies can drift apart. I want each instruction code and packet field position to have a readable name that is defined once and used everywhere. The bytes sent and received must stay exactly the same.

Today `Send` builds a packet by hand. The header byte goes at index 0, the instruction at 1, the two-byte length at 2, the data from 4, and a checksum in the last slot. The receive path repeats the same numbers. `insertPos >= 4` decides that the header and length have arrived. The full packet size is `4 + ByteArray.ToInt16(received, 2) + 1`. `received[1] / 16 == 0xa` detects the acknowledge group. `ReceiveAcknowledge` switches on 0xae and 0xaf and then strips the header by copying from offset 4. `ReceiveError` reads the length at 2 and formats a hex code from offset 4, then checks `received[4]` against 0xd3 or 0xd1. The command methods (`AskAcknowledge`, `SetSerialNumber`, the registration reply, `UploadFile`) each pass a raw opcode. Another class that builds an instruction packet writes the same 0/1/2/4 layout again.

Nothing here is broken. The cost is readability and coupling: the meaning of each number lives only in comments or in the reader's head. So I plan named constants in two places. One is a set of instruction codes grouped by area: acknowledge ask/error/failure, device hello/authenticate, file create/write, plus the acknowledge group nibble. The other is a set of packet field positions: header, instruction, length, data. Both call sites then read as protocol terms.

I am choosing `const` fields in nested static classes over an enum on purpose. The instruction values are passed as `Byte` to `Send`, compared with `Byte` elements of `received`, and used as `case` labels in a switch on a `Byte`. Constants keep all three uses free of casts and stay valid as case labels. The field positions are used as array indices and `CopyTo`/`Array.Copy` offsets, so plain integer constants fit that too.

The main risk is a value mismatch, so every constant must equal the literal it replaces. Ask is 0xaa, Hello 0xd3, Authenticate 0xd4, Create 0xfc, Write 0xfd, Error 0xae, Failure 0xaf. The acknowledge group must be 0xa, because it is compared with the instruction byte divided by 16, not with a full opcode. The data position, 4, does double duty: it is where data starts, and it is also the count of bytes needed before the length can be read. Using it as the `insertPos` threshold keeps the check at 4. The size formula becomes data position + length + 1, which gives the same total.

I will leave a few literals alone. I don't have a confirmed name for 0xd1, so it stays as is rather than getting a guessed name. `received[5]` and offset 6 in `ReceiveError` are positions inside the error payload, not packet header fields, so they do not belong with the header positions. `new Byte[data.Length + 4 + 1]` is the buffer size, not a field offset, and I will keep it. The command-building class elsewhere should switch to the same position names so both writers share one definition of the layout. Other places in the project that use raw opcodes probably need a look as well.

Tests should pin the wire format rather than the names. For each command method, the bytes produced by `Send` (header, opcode, length, data, checksum) should match what the literals produced before. On the receive side, an acknowledge with response data should still leave only the payload in `received`. 0xae with a two-byte payload should still raise the general error with the hex code. 0xaf should still raise `CommandNotRecognised`. An error payload starting with 0xd3 or 0xd1 followed by 0x00 should still raise `UnauthorisedDeviceException`. A simple test asserting the constant values would also catch a later edit that changes one by mistake.